File paths throughout the application are built by joining folder settings and file names with a hard-coded backslash. That breaks on platforms whose directory separator is not a backslash. Paths should be built with the platform's own separator, so that temporary PDFs, XML settings, images, help files and device files resolve everywhere.

In clsDORSLBatch, mstrPDFFileName joins objSettings.strTempPath to "\DACLabelsRetail.pdf". The XML settings loader builds mstrPath & "\x" & strFilename & ".xml". Other classes use the same literal backslash for retail label templates, the Images folder, device data files and help PDFs. On a system that uses "/" as the separator, that backslash becomes part of the file name rather than a directory boundary, so loads and writes go to the wrong place. I am replacing each literal backslash with IO.Path.DirectorySeparatorChar. That is smaller than moving to Path.Combine, and it keeps the concatenation style each site already uses, including where strInstallPath is joined with no separator in front.

One subtlety is the line in the settings loader that strips "\" from strFilename. I leave it alone, because it cleans the name itself and is not about joining paths. The "x" prefix has to stay attached to the file name. A test should check that the PDF and XML paths are built with the platform separator and still end in DACLabelsRetail.pdf and x<name>.xml.